Several message prompts in this settlement form wrap their string literals in a redundant `(string)` cast before calling `.Message()`. The prompts are the empty-detail-result notice, the "select a record first" prompt before revocation, and the "check the clearing month" prompt. The cast adds noise and hints at a type concern that doesn't exist. I'd like these calls to read plainly, like ordinary string extension calls, with the same messages and the same behavior.

Right now the form shows prompts through the `Message()` extension, but it writes the receiver as `((string)"...")`. This happens in four places: the empty `I2804AModel` result in the list query, the missing-selection guard before revocation, the unchecked `dateTimePicker1` guard in `B结算模式查询_Click`, and the empty `I2803AModel` result after the mode query. A C# string literal is already of type `string`, so the cast changes nothing. Extension method lookup binds on the literal's static type either way. Dropping the cast and calling `"...".Message()` directly gives the same overload, the same text and the same early `return`. The fix is therefore a pure cleanup and needs no helper or wrapper. The one thing to check is whether several `Message` extensions on different receiver types (for example `object`) exist. Even then, an exact `string` match is preferred, so resolution is unchanged.

I'm deliberately leaving control flow alone. The comment notes that returning on an empty result keeps the previous grid and pager contents, and that behavior stays as it is. The exact message strings, including the full-width quotes and exclamation marks, must remain character-for-character identical. Testing is simple: the project should compile, and each guard path should still show its prompt and return without opening `FrmShowModel`.